The T and R shot handlers in Player1 pass the yellow target as `targetYellowPos - Vector2.right*0`. That expression has no effect, and T carries a comment explaining it. It reads like a leftover offset and confuses readers. The shots should target the yellow position plainly, with behaviour unchanged.

Both the T and R key handlers release the ball from the hand and dribble and place it at targetBlue.position. They then call bc.Shot with targetYellowPos minus Vector2.right times zero. Multiplying by zero yields a zero vector, so the argument always equals targetYellowPos. The T branch even needs a comment saying so. That expression is probably a leftover from an earlier offset, and it invites readers to look for an offset that isn't there. I will pass targetYellowPos directly in both branches and drop the T comment. I will keep the R comment about halving shotAngle, since that still describes real behaviour.

This is purely cleanup. Shot receives the same speed, angle, target and final flag as before, so no edge cases change. It fits the related tidy-ups elsewhere: a redundant cast on Instantiate, a normalize on Vector3.up, an unused local in PlayerController, and a self-cast in head_loop. A test only needs to confirm that T and R still launch toward the yellow target at full and half angle respectively.